The five getters that check whether header settings 1 through 5 have a value each store their result in a local named after the header it checks (Header1, Header2, and so on). Those names repeat the setting names used elsewhere in the same getter and in the class, so a reader can easily mistake the local for the property or the setting itself. I want the locals to have one neutral name that means "check result", the same in all five getters. Behaviour must not change: each getter still returns true only when a stored value exists.

Each of the five getters follows the same pattern. It declares a boolean local initialised to false and builds an FbCommand that selects Nilai from the setting table, filtered by the code that GetKodeSetting returns for one of the KodeSettings enum members, Header1 through Header5. It runs ExecuteReader. If a row comes back, the local becomes true when the Nilai column is not DBNull. Otherwise it stays false. The getter then returns the local. Besides layout details, such as the parentheses around the ternary and the blank line before else in the first two getters, the things that differ between the five are which enum member is passed and what the local is called.

The local is called Header1 in the first getter, Header2 in the second, and so on. Those are the same words as the enum members referenced a few lines below, and probably close to the names of the properties themselves. It compiles, because the enum is always reached through a qualified member access, so the simple name only ever binds to the local. But it reads badly. Someone scanning "Header1 = ..." inside a getter could think it assigns to a property or a field, and a later edit that uses the bare name with its other meaning in the same block could run into a shadowing or name-conflict error. I want a name that plainly says "the result of this check" and does not echo any setting.

I am going with a single short name, cek, for all five locals. A uniform name makes the logic of the five getters identical apart from the enum argument, so it is easier to see at a glance that they are copies of one pattern. The repetition does suggest pulling the body into one helper that takes a KodeSettings value. That would be a bigger structural change touching every getter's body, and I am keeping it for a separate step. For now I only want the naming cleaned up, with no risk to behaviour.

Nothing else moves. The command text, the parameter name @kode, the column lookup by "NIlai", the true/false branches and the return all stay exactly as they are. Only the identifier changes, and in each getter it changes at the declaration, both assignments and the return. I have to be sure not to miss one of those occurrences. A leftover old name would either fail to compile or, worse, bind to something else if such a member exists. Because the locals are private to each getter, no caller anywhere in the project can depend on their names, so no other file needs to change.

Since this is a pure rename, a test should pin down that behaviour is unchanged for every one of the five getters. With a setting row whose Nilai is non-null, the getter returns true. With a row whose Nilai is null, it returns false. With no matching row for that setting code, it returns false. Running those three cases against each header setting before and after the rename confirms that each getter still reads its own setting code and returns the same values.